Searching for a friend in the friends popup's "add friends" tab shows no result row, even when the server finds the user. So the player cannot send a friend request from a search. The search result should appear as a row that can be tapped to send the request.

The prefab builder gives `pfPopupFriendsInfo` a single customisation. It fills `p.Info_FriendsList.WC_FriendList` with `Slot_FriendList_Normal` rows parented to the friends-list object. Nothing does the same for `p.Info_AddFriends.WC_SearchFriend`, so that wrap content has no template cells. A successful FindUser reply probably has nothing to display or bind to. I'll make the lambda a block and add a `Rows<Slot_FriendSearch>` call on `WC_SearchFriend`, with each row's parent set to `p.Info_AddFriends`. This matches how the list rows point back at their owning panel, so a row's request button can reach it.

Whether the parent should be the component or its `gameObject` depends on the field type on `Slot_FriendSearch`. That still needs a check. The test should search an unknown name and expect ERR_SOCIAL_TARG_USER_NOT_FOUND. It should then search a known user, find exactly one active `Slot_FriendSearch` row, and tap its request. It should then see POPUP_DESC_SUCCESS_INVITE and the requester on that user's waiting list.